Once a fade to transparent finishes, the fader turns its overlay off, so later fades and the instant opaque call change the alpha but nothing appears on screen. A fade still in progress can also overwrite an instant set. Any later fade or instant call should reliably give the screen state it asks for.

Judging from the behaviour, the end of a transparent fade disables `fadeCanvas` and deactivates the `fadeImage` GameObject. Right now nothing turns them back on. `StartFadeCoroutine` only moves the alpha, and the instant opaque setter only sets alpha, the image colour and `blocksRaycasts`. So the screen stays clear even though the alpha reads 1. Neither instant setter touches `active` either. A fade coroutine that is still running keeps stepping the alpha after the instant call and undoes it. I want to fix this where the overlay is used, not by dropping the hide-on-finish, because hiding probably keeps an idle overlay from costing draw time.

So both instant setters first stop and clear `active`. The opaque setter and the coroutine enable `fadeCanvas` (when one is assigned) and activate the image. In the coroutine this goes after the existing null check, so it only happens when `fadeImage` is present. The transparent instant setter doesn't need to turn anything on. A test should fade to transparent, check the overlay is off, then fade to opaque and check that the image is active, the canvas is enabled and the alpha is 1. The debug dump that prints the fader alpha should also mark when the overlay is off.